When registering, if the request for a verification code fails and returns nothing, the app still moves on to the confirmation page as if a code had been sent. The user should stay on the register page so they can try again. A test should cover this.

In the register flow's handler, the final else branch pushes ConfirmationPage whenever the call's result is not the success case. Its own comment says it is reached when the call returns null or a non-zero status. So a failed request that yields null (conf is null) sends the user to a confirmation page for a code that never went out. I'm narrowing that branch to run only when conf is not null, so only a real non-zero status navigates. A null result then leaves the user on RegisterPage. What it shows them there, if anything, still needs a look.

For the test, I'm pointing Tortarex.GlobalVar.TortarexAPIURL at a "/down" path on the test server so the code request fails. I click Next and wait until the button is enabled again, which means the handler has finished. Then I assert that Shown is still RegisterPage. After that I restore the URL and click again to check that the normal path still reaches ConfirmationPage, where "Another code" starts out disabled. I keep a reference to the Next button so I can watch its IsEnabled.